The enemy master exposes an event for "reached navigation target" that nothing appears to subscribe to. Its only job is to clear the on-route flag when an enemy arrives at its destination. That indirection adds noise to the enemy event surface. The event should go away, and arrival should still end the route.

Right now Enemy_DestinationReached checks whether the NavMeshAgent's remainingDistance has dropped to or below stoppingDistance. When it has, it calls CallEventEnemyReachedNavTarget on the master. That method sets isOnRoute to false and then raises EventEnemyReachedNavTarget if anything is attached. The flag change is the only part that does any work. I need to confirm across the project that nothing subscribes to the event. If that holds, the event and its caller method are dead weight.

I'll delete the event declaration and CallEventEnemyReachedNavTarget. Enemy_DestinationReached will set enemyMaster.isOnRoute = false directly, which depends on isOnRoute being public. I'll also update its summary comment so it no longer mentions raising the event.

I'm not keeping the event "just in case". The other enemy events stay as they are. A test should show that an agent within stopping distance ends its route, so isOnRoute becomes false, and that wander and pursue can still start a new route afterward.